The menu screens set the labels on common popup buttons (Yes, No, OK) by passing raw message numbers such as 1, 2 and 28 to the text message lookup. Nothing in those calls says what the numbers mean. Readers cannot tell which label a call produces, and a mistyped number silently puts the wrong text on a button. The gacha list screen, and the same pattern in other menu screens, should fetch these common button labels through named message identifiers. What players see must not change, but the intent should be readable and checked by the compiler.

In the gacha list screen, every common window button label comes from a bare integer passed to getMessage. In some places that is textMsg_, in others a local textMsg. The OK label on one-button popups uses 28. These popups include the resource download prompt, the step-up gacha detail window, the shop-limit notice and the post-purchase close window. The two-button shop-limit confirmation uses 1 for Yes and 2 for No. The numbers are correct today, but only by convention. Someone reading `getMessage(28)` has to look it up to know it means "OK".

The problem is readability and fragility, not behaviour. The same three magic numbers recur across many screens: the shop list, the group battle event start and the mine screen all show the same calls. Because the meaning lives only in people's memory, a typo like 29 or 12 would compile and ship a wrong label with no warning. I want each call site to say what it asks for.

TextMessage already exposes an eID enumeration, so I use its named members eID_menu_common_ok, eID_menu_common_yes and eID_menu_common_no, cast to int. That keeps getMessage's signature untouched and leaves every other caller working. I considered adding helper methods like GetOkText() or overloading getMessage to take the enum, but either option widens the API and touches TextMessage itself. A cast at the call site is the smallest change that conveys intent and still routes through the existing lookup. I also keep using whichever instance each site already uses (textMsg_, textMsg or TextMessage.Instance), so no lookup path changes.

The important edge case is the mapping itself. Those enum members must have values 28, 1 and 2, or every popup button changes text. I still need to confirm that in the eID declaration before relying on it. I also leave one existing quirk alone. In the shop-limit one-button notice, the OK-style label is assigned to Button_Yes rather than Button_Ok. I only replace the number there and do not change which button type receives the text, so the screen behaves exactly as it does now. Other message IDs in these screens, such as 6010, 6006, 5041 and 4115, are screen-specific texts, not common button labels, and stay as they are.

Beyond this file, I apply the same substitution across the other menu screens that share the pattern. That covers shop list select, group battle event start, mine and probably more, so the convention is consistent instead of half-adopted. A quick search for getMessage(1), getMessage(2) and getMessage(28) finds remaining sites. Each hit needs a check that it really is a button label and not an unrelated use of the same number.

For testing, the key assertion is that (int)TextMessage.eID.eID_menu_common_ok, _yes and _no equal 28, 1 and 2 respectively. Equivalently, getMessage returns identical strings through either form. Beyond that, opening the shop-limit confirmation and the resource download popup should show the same Yes/No/OK labels as before.